When the hourly bonus comes due while the player is inside a slot room, returning to the lobby should show COLLECT already enabled and no "Next bonus in" countdown label. The player should not have to wait through a stale countdown for a bonus that is already available. The hourly-bonus test should cover this path.

The existing hourly-bonus test covers only the lobby. It uses a 10-second period and checks that COLLECT is disabled until the countdown runs out. After collecting, it checks that the popup appears, the label reads "Next bonus in 00:00:09" and the button is disabled again. It never leaves the lobby. So nothing checks what the lobby shows when the bonus falls due while the player is in a room and the lobby's countdown is not on screen. If the lobby rebuilds from a stale remaining time, or waits for a tick before updating, the player would see an old countdown or a disabled button.

I'll extend the same test instead of writing a new one, because the state just after a collect is the right starting point. Next, the test enters a room, waits 10 seconds, taps ButtonExitGame, and waits 3 seconds for the lobby to load. Then it asserts that ButtonCollectBonus is enabled and that LabelNextBonus cannot be found. If that fails, the lobby's bonus display probably needs to work out the due state when it opens, and that code still needs a look.